Code that switches between menus in the same assembly cannot call a menu's Show or Hide hooks, because they are only reachable from subclasses. Those hooks should be callable from within the assembly, so navigation can open and close menus directly, without becoming public to everyone.

This HomeRun menu overrides Show(Type previousMenu = null) and Hide(Type nextMenu = null) as protected, with empty bodies and NoInlining. The same protected overrides appear in the MatchMaking, Career, Strategy, Options, HUD, FTUE and other menus. The base menu type is probably widening these two hooks to protected internal. C# requires an override to repeat the base accessibility exactly when both are in the same assembly. Every override therefore has to become protected internal, or the build breaks. Making the hooks public would expose them outside the assembly for no reason. A separate public entry point on the base would add surface area that isn't needed.

Only the modifier changes. The null defaults stay as they are, because the default a caller gets depends on its static type, so they must keep matching the base. The empty bodies and attributes stay too. Every remaining override in the project needs the same edit. Any override in a different assembly probably has to stay protected, which still needs a look. A test should confirm the project builds. It should also show that a same-assembly caller holding a base-typed reference reaches each menu's override, and that omitting the argument passes null.